Two places in the query builder control tell custom field types apart from built-in ones by turning the field's type into text and comparing it with "Invalid". That check is fragile and hard to read. It should use a typed comparison, with the same behaviour for every field.

Right now, both the code that picks a field's data type near the top of the control and EnableValueControl call ToString on spField.Type. The result is compared with the literal "Invalid". A field whose type is SPFieldType.Invalid is treated as a custom field type, and its base type comes from GetBaseTypeFromCustomField. Any other field uses TypeAsString. The string comparison works, but it depends on the enum's name. It allocates a string on every check, and a typo in the literal would compile without complaint.

I'll compare against SPFieldType.Invalid directly. The null guard and the order of evaluation stay as they are, so a null field still goes to the custom branch in EnableValueControl, as it does today. The CAML server's field enumeration uses the same Convert.ToString check, so I'll give it the same enum comparison to keep the two consistent. A test should confirm that built-in fields still return TypeAsString and that custom field types still resolve through the base-type path.